The inventory filter status is spelled differently across the codebase: this file uses NieUwzgledniony and Uwzględniony (with a diacritic), while other inventory and payment code uses Ustawiony, Wybrany, Wlaczony or Wszystkie for the same "filter on/off" idea. Code that sets a status and code that reads it can easily disagree. We want one agreed active/inactive naming used everywhere, so remanent filters set here are honoured by the queries that read them.

At the moment AddRequest treats a filter whose StatusData is NieUwzgledniony as having no date. It switches the status to Uwzględniony, sets Data to today, and changes the caller's filter in place. The row-reading branch marks date, warehouse and material as Uwzględniony after loading ID_Magazynu and ID_Materialu, where null ids become -1. InitInventory builds a CFiltrRemanent with date and warehouse marked Uwzględniony. The query builders that consume these filters check for Filtr.Status.Ustawiony, and the sibling provider uses Wybrany. Whether these names are aliases of one value probably needs a look. Either way, several words for "active" make it easy for the setting and the checking code to drift apart, and Uwzględniony carries a non-ASCII identifier. I am settling on Aktywny for the active state and Off for the unset state. That matches what the query builders will compare against, so a filter set here is one they recognise.

This is a rename that runs across the whole project. The enum and every reference in the files that are not open still need updating in the same step, or the build breaks. The edge cases stay as they are: AddRequest still mutates its argument, and -1 ids still fail the greater-than-zero check. A test should pin down that AddRequest given an Off date ends up with Aktywny and today's date. It should also check that the filter from InitInventory makes the remanent query add both the date clause and the warehouse clause.